The duck spawning code gives its spawned objects meaningless, inconsistent names. Each spawn branch holds the new duck in a local called D1, D2 or D3, and the number has no relation to the spawn point or position flag it serves. For example, the Pos3 branch uses D2, and the L and G duck spawns also use D2. This makes the method hard to read and invites confusion when someone edits one branch. I want every spawned-duck local to carry a single descriptive name that says what it holds. Spawning behaviour must not change at all.

The spawn method checks five static flags, Pos1 through Pos5. Each one that is set gets cleared, a duck prefab is picked from the matching point array with Random.Range(0, 3), and it is instantiated at that point's position. The instance's Animator speed is then set to Random.Range(0.5f, 1.5f). Two timer branches work the same way. One fires when LDuckTimer drops below zero and spawns from Lduck with Random.Range(0, 5) at Point2, then resets the timer to 30. The other fires when GDuckTimer is below zero and spawns from Gduck at Point2, then resets the timer to 60.

The problem is naming only. The locals are D1, D2 and D3, assigned with no evident pattern. Pos1 and Pos4 use D1, while Pos2, Pos3, the L duck and the G duck all use D2. Pos5 uses D3 even though it spawns from Point3Ducks. A reader could easily think the digit encodes a point, a duck type or an index, and it encodes none of these. Every one of these variables has the same single job: hold the duck just spawned so its animator speed can be set.

I'll give them all one name, newDuck. Each variable is declared inside its own if or else-if block, so reusing the same identifier in every block is legal C# and won't clash. I considered naming each by its point, such as point4Duck, but that adds noise for no gain, because the scope already makes clear which point is involved. I also considered folding the repeated instantiate-then-set-speed pattern into a helper. That would change the method's structure, and this work is about readability without touching behaviour, so I'm keeping it a pure rename.

Some details must stay exactly as they are. In the Pos2 branch, only the Point5 duck is kept in a variable and given a random speed. The Point3 duck spawned alongside it is instantiated without being captured, and the existing comment already notes this. I'm keeping that asymmetry, and whether it is intended is a separate question. The index ranges, timer resets and Point2 spawn location for the L and G ducks all stay untouched, as do the comments about the Lduck and Gduck arrays needing at least 5 entries.

The same cleanup applies in neighbouring scripts so the codebase reads consistently. The hit handler in DuckAI has Clone and Clone1 in each position branch, which should become shotDuck and feathers. Both are still destroyed after 1 second. In GuiMAnager's unlocklocks, the misspelled scoreee becomes score, and the thresholds and PlayerPrefs writes stay the same. I'll also search the project for any other reference to these locals. They are method-scoped, so nothing outside should depend on them, but it's worth a quick check.

Since nothing functional changes, the verification is that the project compiles and play behaves as before. Ducks should spawn at the same points, with animator speeds within 0.5 to 1.5, the L and G timers should still fire and reset, and shot ducks and feathers should still clean up after a second. If I wrote a test, it would pin down that setting each Pos flag produces exactly one instantiation, or two for Pos2, and that the flag is cleared afterward.